When a look-and-feel object copies settings from another source, it takes over the source's parent but does not start following that parent's style changes. Later style changes on the new parent never reach it. It should track the new parent and stop reacting to the old one.

The assignment method leaves early when the source is equal. Otherwise it copies UseDefaultLookAndFeel, the parent reference, the XP theme flag and the style, and then raises OnStyleChanged. The parent is written straight into fParentLookAndFeel, so the StyleChanged handler wiring that keeps a child in sync is skipped. The old parent keeps calling OnParentStyleChanged on this object, and the new parent never does. That means style propagation is wrong, and the old parent probably keeps the child alive. A simple fix is to unhook OnParentStyleChanged from the current parent before overwriting the field, then hook it onto the new one. Both sides need null guards, since either parent may be missing.

The ParentLookAndFeel setter could be used instead. It probably already does this wiring, but it may also raise change notifications or do extra work before the final OnStyleChanged, and that needs checking. Handling the field directly keeps the single notification at the end. When the new parent is the same object as the old, the unhook-then-hook pair still leaves exactly one subscription, so nothing doubles.

A test should assign from a source whose parent differs from the target's current parent. It should then check that raising a style change on the new parent fires OnParentStyleChanged on the target, and that the old parent no longer does. A second test should assign when the new parent is the same as the old and check that each change on that parent triggers only one callback.